The console runner takes stdin lines that fire Lua events or call C# methods the Lua UI uses. It has no way to start a purchase the way the Lua shop does. A stdin line should be able to drive a recharge, so the shop's pay flow can be exercised headlessly.

Today each stdin line is tried as a LuaEventID via host.FireLuaEvent, then as a C# call via host.CallFromLua. If both reject it, the runner prints "Not a LuaEventID line or C# call". The Lua shop does not start a purchase through either path. It hands GameEntry.Recharge.DoRecharge a DoPaySingleItemInfo, which is a structured object. Encoding that through CallFromLua's argument parsing would be awkward. So the host gets a dedicated DoRecharge(line). It takes exactly six words: the keyword, then channel type, product type, id, price and name. It returns false otherwise, or when GameEntry.Recharge is null.

In the runner, I chain it as a third fallback after the other two. The unknown-line message stays as it is. I also extend the header comment to document the new line format. One edge case: the product name must be a single word, because splitting is on whitespace. A test should check three things. A six-word DoRecharge line reaches Recharge. A malformed one still falls through to the unknown-line message. A line that names a real LuaEventID or C# method still takes precedence.